Histogram bars that stand on the horizontal axis should be outlined on the top and on both sides, with no line along the base where they meet the axis. Their outlines need to follow this rule, and a test should hold it in place so it does not quietly regress.

A histogram bar's outline comes from two steps. ChartRenderer.GetFrameSide chooses which sides of the frame to draw, and PlotLayoutHelpers.DrawSymbolShape draws the shape with that choice. For a bar standing on the horizontal axis, which I understand as frame side 2, the base should stay open and the other sides should be drawn. I still need to check exactly what GetFrameSide(1, 0, 1) returns and how DrawSymbolShape reads that value. If either is off, the outline appears on the wrong edges.

I will test both steps together rather than just checking the integer. That way the test covers what actually ends up on screen. It draws one bar from 10 to 50 in each direction onto a white 60×60 bitmap. The line format comes from PlotHelpers.InitLineFormat in black. Then it samples pixels: the middle of the right edge and the middle of the top must be non-white, and the middle of the base must stay white. Sampling the centre of each edge keeps corner pixels from affecting the result.